The ZALNETOR design-time package has many component editors: shape, dialog, starter, draw-edge, fill, form fill, form, form display, form styler, hide-non-visual, hint, image list, and the wave, string list, label, progress, scroll bar and other editors in related files. None of them can currently be handed to the designer's component-editor registration. The IDE needs a class reference for each editor, one that says which editor type to create, and these editors do not provide one. The result is that their verbs and double-click actions never show up for the components. Each editor should be registrable in the same way.

Each editor here except the label-fill editor, which derives from the label editor, is a plain subclass of TComponentEditor. It overrides ExecuteVerb and the related verb methods and works on `this.Component`, cast to TLMDFill, TLMDStarter, TLMDHint and so on. The editing logic is finished. What is missing is any object the registration side can hold that stands for the editor class itself. In this framework that role belongs to TBaseComponentEditor.ComponentEditorClass. An instance of it carries FInstanceTypeHandle, and the designer probably uses that field to construct the right editor when a component is selected. No editor supplies such an object, so the registration code has nothing to pass in.

I give each editor a nested class derived from ComponentEditorClass. Its constructor sets FInstanceTypeHandle to `typeof(<that editor>).TypeHandle`. A static constructor fills a single shared static field, so registration reads one ready-made object and never builds its own. Nesting keeps every class reference beside the editor it describes, which makes a mismatched type handle easy to spot. One parameterised class that takes a Type would mean fewer lines. But FInstanceTypeHandle is set from inside the subclass, and a separate named class per editor matches how the other editor files in the package are being handled. Both points favour the per-editor form.

Most of these nested classes get descriptive names, such as CustomShapeComponentEditorFactory, DlgEditorFactory and HintComponentEditorFactory, each with an Instance field. The fill, form fill, form, form display and form styler editors are different: their classes are ve, vf, vg, vi and vj, with fields atp, atq, atr, ats and att. The reason for those short names is unclear. Whatever registration code refers to these editors has to use exactly these names, so I must not rename them in one place and leave them unchanged in another.

Inheritance needs care. TLMDLabelFillComponentEditor derives from TLMDLabelComponentEditor, so it would see the base editor's nested class and Instance. It needs its own nested class, which points at TLMDLabelFillComponentEditor. Without it, registering the label-fill editor through the inherited reference would quietly create the plain label editor. I use a distinct name there, LabelFillComponentEditorFactory, so it cannot be confused with TLMDLabelComponentEditorFactory. Static construction is lazy: Instance exists once the nested type is first touched, and the CLR runs the static constructor once, so concurrent first access during package load is not a concern.

The same pattern goes into the other editor files: wave, wave list, string list, shape hint, graphic label, mouse positioner, simple panel, progress, label, label fill and scroll bar. In the scroll bar file, TLMDFilterComponentEditor overrides EditProperty as `protected internal`. That probably does not match the base member's accessibility once the designer types live in another assembly, and it would stop that file compiling, so I change it to `protected`. The registration routine itself still needs a look. Each RegisterComponentEditor call has to pass the matching static instance.

A test should check every editor's static instance. Each one must be non-null. Its FInstanceTypeHandle must equal the owning editor's own TypeHandle. This matters most for the label-fill editor, which must not report its base editor's handle. A registration-level check would go further: selecting a TLMDFill, TLMDHint or TLMDLabelFill in the designer should produce the right editor, with that editor's verbs.